The handler that works out tax and the tax-inclusive amount when the tax-rate field changes uses one-letter locals (a, b, c, s, d). Their meaning lives only in trailing Chinese comments, and one variable holds the tax first and the tax-inclusive total after that. This makes the 0.01 tail-adjustment logic hard to read and easy to break. I want the locals to have names that say what they hold, so the code reads without the comments. Nothing else should change: the same input must still give the same textbox output.

The code runs in the else branch. First it tries to parse textBox14 as the pre-tax amount. If that fails, it clears textBox22 and textBox15. If it works, it reads the rate from comboBox6. "不征税" gives a rate of 0. Any other text is cut at the last "%" and parsed with Int32.Parse, then divided by 100f. The tax is rate times amount and goes into textBox15 with "f2". The same variable is then reused for the tax-inclusive total. That total is turned into a string, and the code takes the character two places after the decimal point. When checkBox1 is checked, a digit of "9" moves the total up by 0.01 and a "1" moves it down by 0.01. textBox15 is then set to the total minus the amount, and the handler returns early. In all other cases textBox22 gets the formatted string as it is.

The problem is readability, not behaviour. With the names a, b, c, s and d, you have to keep the comments in mind to follow the code. c is one position index used twice, first for "%" and then for ".". I am renaming them: the amount variable becomes tax, the rate becomes taxRate, the string becomes strTax, the position becomes index, and the digit becomes oneVal. I could also split tax into two variables, one for the tax and one for the tax-inclusive amount. But I am keeping this a pure rename, so every assignment, parse, format string and branch stays exactly as it is. A rename can be checked by eye, and there is no chance of changing the rounding. I am doing the same kind of cleanup elsewhere, for example zzbz to pzh, sfkd to successImportCount, b1/b2 to newParsed/oldParsed, and num to start, end, count or index. So this fits that wider pass.

C# locals are scoped to the block they are declared in, and all of these are declared inside the else block. The new names must not clash with any field or other local in that method, and I still need to check that. Each use has to be updated, including the early-return paths and both final textBox22 assignments, or the code will not compile.

A test should pin down behaviour that stays the same. Use an amount that does not parse, a "不征税" rate, and an ordinary percentage. With checkBox1 checked, use totals whose second decimal digit is 9, 1, and some other digit. The values in textBox15 and textBox22 should match what the current code gives for each of these.